The subtable API in the OpenType layout code uses names that no longer say what the members do. Some read like plain collection lookups (ContainsGlyph, IndexOf), and others talk about reading where they build objects (ReadCoverage, ReadClassDefinition). Rename them across every GSUB/GPOS subtable class so callers and readers can tell what each member means, with no change in behaviour.

In this subtable, the ISubTable glyph check (ContainsGlyph) only asks glyphSet whether the glyph is present. The coverage is loaded lazily through LookupSubtableFactory.ReadCoverage. Apply2 then finds the first glyph's coverage index with IndexOf and treats -1 as a miss. Every chained and contextual subtable uses the same pattern. The names are the problem. "ContainsGlyph" reads like set membership when the real question is whether this subtable applies. "IndexOf" hides that the value is the OpenType coverage index. "Read" hides that the factory builds coverage and class-definition objects. I'm going with IsApplicable, GetCoverageIndex, CreateCoverage and CreateClassDefinition.

The change is purely mechanical, so the -1 sentinel and the lazy-load guards stay as they are. The interface, the coverage type, the factory and every implementer have to be renamed in the same step, or the build breaks. The context matcher property InputSet becomes ForwardSet in two of the other subtables, and any remaining callers of it probably need a check. Existing shaping tests should give identical glyph output before and after.